The contractor details UI test launches the application in its own way and runs against a data folder that nothing prepares. Its outcome can therefore depend on leftover state. It should start and seed data the same way as the other UI tests so it runs reliably and consistently with them.

Right now the test gets its main window by calling user.StartTrial() inside the User.Play script, and User.Play receives only that script. It is the odd one out: the shared Open(user, out main) helper probably does whatever setup the other tests rely on. Without a folder callback, the run probably starts from whatever the data folder already holds rather than from a known baseline. That fits poorly with an assertion that checks exact text box contents.

I'll switch the test to Open(user, out var main) and pass folder => Write(folder) as the second argument to User.Play. I need to confirm that this overload exists and that Write seeds the folder the way the neighbouring tests expect. I'm reusing those helpers rather than adding new setup inside this test so all the UI tests start the same way. The rest of the script stays as it is: typing "Raman Builders", the check that txtName, txtAddress and txtContact read "Raman Builders", "" and "0471 2345678", cancelling, and quitting. The test should still pass with those exact values once it runs against the seeded folder.